Every page that calls the backend has its own hard-coded server address, and those addresses don't even agree with each other. The login and password-reset calls in this page are among them. All backend calls should go to one configurable server address, so that pointing the app at a different server is a one-place change.

Today SendLoginDetails and RequestResetPassword build their request URLs from a literal host followed by the /app/... script path. The other pages do the same, and their hosts differ from page to page. Moving the backend therefore means editing every page, and a missed page quietly talks to the wrong server. I want one base address on App, pstrServerUrl, as a static field next to pstrDBFilePath. Each call then prefixes its path with it. The escaped query parameters and the comma-split response handling stay exactly as they are. The base carries no trailing slash, so every path must start with "/".

A static field is the smallest change that fits how App already exposes shared state. A settings file or an injected config would be more machinery than this needs for now. Photo URLs built from file names also need the same base, not just the script calls. I still need to look through the remaining pages for literal hosts. A test should check that the login and reset URLs begin with App.pstrServerUrl followed by "/app/" and contain no doubled slash.